The monitor on/off flags in MoCoInterface.MonitorOn are read and written through bare numeric indices (0, 1, 4) by the node, actor and controller panels and by tests. Nobody can tell which monitor a slot belongs to, and a wrong number goes unnoticed. Each access should name the monitor it refers to.

Today the node panel sets MonitorOn[0], the actor AC monitor button sets MonitorOn[1], and both controller monitor buttons set MonitorOn[4]. The actor test asserts on MonitorOn[1] after clicking the monitor button. The slot meaning exists only in people's heads, so the test and the production code can drift apart silently. I want to index through the MONITOR_SEQ enum and cast to int: Node for 0, ActAC for 1, Controler for 4. I keep the existing misspelling of Controler as it is. I still need to confirm that those enum members really have the values 0, 1 and 4, or this becomes a behaviour change. The same kind of cleanup fits the type-tree code, where nodeType is compared to 7 and 9. Those comparisons should use eNVTType.NVT_TYPE_ENUM and NVT_TYPE_STRUCT.

I keep MonitorOn as a plain bool array indexed by int rather than changing it to a dictionary keyed by the enum. Other callers probably index it too, and a cast keeps this change small. The test keeps its behaviour. After the first click, the slot for ActAC must be true. After the second click it must be false, and the field text must still show the earlier SET_UP value. It should use the same enum member as the button handler, so both sides refer to one named slot.